The image manager's bookkeeping goes wrong in a few places. If opening a local ADAM image or the main image fails, the app still remembers that file name, and for the local image it still thinks an image is loaded. Later actions then work on a file that was never read. Closing the local image does not clear the loaded flag either.

Extracting files from an image onto disk also misbehaves. If the target file already exists and is longer, the old trailing bytes stay after the new content, which corrupts the output. Extracted files should hold exactly the extracted data.

Right now the local-image open handler sets `_localadamFile` as soon as the dialog returns, before `GetLocalAdamFiles` has done anything, and sets `localadamloaded = 1` as soon as it returns. It sets them even when the load throws and lands in the catch block. The main-image handler also stores `_adamFile` before calling `GetAdamFiles`, and ignores its return value. So a corrupt or unsupported image leaves the window claiming a file is open. On the close path, the handler nulls `localadamfloppy`, `localadamDirectoryHeader` and `localadamheader`, but it never resets `localadamloaded`. Any code that checks that flag probably still treats the closed image as live.

My plan is to record state only once it is true. The local loader has three branches that each end by assigning `localFiles.ItemsSource = _entries` inside their try block. I'll set `_localadamFile = filename` and `localadamloaded = 1` right after that assignment in each branch. That way an exception skips them. I could instead return a status from `GetLocalAdamFiles` and check it in the caller, but putting the assignments next to the point where the listing is actually populated keeps each branch self-contained. `GetAdamFiles` already returns an int, so for the main image I'll just assign `_adamFile` when it returns 1. That is probably its success value, but I'll check the other return paths. `pcloaded = 0` stays where it is in the local handler. The close path gets `localadamloaded = 0` next to the other resets.

The extraction code has three places that open the destination with `System.IO.File.OpenWrite`: the partitioned/DSK copy loop, the DSK copy that uses `copyk`, and the CP/M `GetFile` path. OpenWrite opens an existing file without truncating it, so writing fewer bytes than the old file leaves its tail behind. `File.Create` truncates an existing file or creates a new one, which is what extraction needs. I'll change all three call sites and grep for any other OpenWrite uses that target output files.

Alongside this, the CP/M code needs its `numfiles` count kept in step on add and delete. Name and volume-name padding and the BCD creation date also need fixing, and tests for those cover the model side. This window logic is hard to unit test. If it is tested at all, the test should pin down two things. First, extracting over a longer existing file gives a file of exactly the new length. Second, a failed load leaves `_adamFile` and `_localadamFile` unchanged and `localadamloaded` at 0.